When the first attempt to set the EOBR system mode to Usb_and_Bluetooth fails, the setup carries on silently: nothing is logged and no error is raised. This failure should be reported and should stop the sequence the same way later mode-setting failures already do.

The setup calls eobrTest.SetSystemMode(SystemMode.Usb_and_Bluetooth) first, and everything else sits inside the true branch. Over Bluetooth the mode is left as is; otherwise it switches to the USB mode, and if that second call fails it already calls LogFail("System Mode could not be set.") and throws. The first call has no else branch, so a false return skips everything. The comment even documents this: nothing is logged and nothing is thrown. The caller then goes on as if the device were configured, which hides the real cause of any later failures.

I'll add an else branch to the outer if that logs and throws with the same message. That keeps the behaviour consistent, and the throw lands in the existing catch (Exception e) just like the inner failure does. I'll also update the comment so it no longer describes the silent path. A test should stub SetSystemMode to return false on the first call and assert that a failure is logged and that the catch path runs. It should also confirm that both Bluetooth and USB success paths are unchanged.